Several data-access and business-rule classes each carry their own private helper for running a parameterized query or fetching a single value. The copies differ: some take only one `@id` parameter, some take two. I want one shared way to run any number of named parameters and read a first value, so lookups stop duplicating connection handling.

Today the party lookup class has a private `query(sql, id)` that only binds `@id`. BusinessRules has its own `query` and `addParameter`. The config class has a `lookup` that binds `@id` and `@loc` and calls ExecuteScalar. The account class calls `scalar` and `query` with name/value pairs, which probably come from yet another local helper. The copies shown build the command with connection.CreateCommand, and the query ones fill through FillDataset. I'll put a static `query(sql, params object[])` and `scalar` on DataBase next to the existing `addParameter`. They go through the class's own createCommand and fill, and the callers change to DataBase.query or DataBase.scalar with explicit "@id" names. A params array of name, value pairs covers every caller's count without overloads.

`scalar` returns null when there is no row or the value is DBNull. That keeps the callers' `?? 0` and null checks working. An odd-length argument list would overrun the array, so callers must pass pairs. Tests should pin down that no row and NULL both give null. They should also check that the ORDER BY branch fallback returns the first row, and that a null value still binds as empty, via addParameter.